The manual-fire input code is cluttered with redundant casts and fully qualified type names, such as a `(string)` cast on an axis name and `System.Collections.Generic.List`. These make it harder to read. It should read cleanly and keep exactly the same behaviour.

In the axis-reading code, the first time it sees a controller it builds a list of axis names with a fully qualified `System.Collections.Generic.List<string>` and logs it. When checking held axes, it compares each configured name to `axis.name` through an explicit `(string)` cast, using `StringComparison.OrdinalIgnoreCase`. `name` is already declared as a string in the loop, so the cast could only matter for `axis.name`. I can probably drop it with no change in behaviour, but I still need to confirm that `axis.name` is declared as `string` and not a wrapper type that relies on a conversion.

I am making the same cleanup in the sibling button code, where I also drop the `(int)` cast on `buttonCount`, and in the other files that use long type names. The short `List` only compiles if `System.Collections.Generic` is already imported in this file, so I need to check that. Behaviour must not change: matching stays case-insensitive, the every-name loop with no break still sets `held`, and the axis list is still logged once. A test should compare a mixed-case configured name against an axis name and expect `held` to be true as before.